The chips pack that gives the bonus can't be hit with a normal shot. It is placed at a random spot across the goal mouth, but that spot can fall outside the posts. It also sits up under the bar, above the height shots cross the line, so a shot aimed at it misses. A shot aimed at the pack should hit it, award the bonus and respawn the pack. The goal's posts, crossbar and net should frame every place the pack can appear.

Right now the goal prefab is built 3 wide and 1.2 high. The net trigger is 3 wide, the posts sit at ±1.55 and the crossbar and outer box are 3.2 wide. The chips pack is placed from the goal's position along goal.right, using the MinChipsPacksPosition/MaxChipsPacksPosition range. That range reaches up to 1.8 right of centre, while the goal's half-width is only 1.5, so some placements end up beside or behind a post. The pack also sits 1.0 up, but ShootingController aims at targetHeight 0.6. A shot at the pack's spot across the goal therefore passes below it.

I'd rather fix the geometry than shrink the random range, because the range is what makes the pack's position vary. I'll widen the goal to 4. That means a 4-wide net, posts at ±2.05 (0.1 thick, so their inner faces sit at ±2.0), and a 4.2-wide crossbar and box. A pack at 1.8 is then inside the posts with some margin. Height stays the same: net 1.2, posts 1.3, bar at 1.25. I'll update the comment to explain why the goal is 4 wide.

For height, I'll make targetHeight public and place the pack at ShootingController.targetHeight. Hard-coding 0.6 a second time could drift from the aiming height. The wider mouth may change how other shot tests behave, so wide-miss cases probably need a look.

A test should start a game and check where the pack sits, at height 0.6. It should then drag a shot at it and assert the pack disappears. After a wait it should check that the score includes the 100 bonus, that a new pack has appeared, and that no football errors were raised.